Column-order restoration in the extended data grid no longer builds: the grid's `Columns` collection no longer hands back a `DataGridColumn` where this code expects one. Restoring saved column states must compile and behave as before, so saved layouts still apply to grids.

When a saved column state is restored, the code records each item's initial order. It then looks up the grid column whose `IExtendedDataGridColumn.Name` equals the saved name, using `First`, and reads `FunctionManager.OverrideRightTypeProperty` from that column to keep locked columns in place. Probably the element type of `parent.Columns` has changed, so the result of `First` no longer converts implicitly to `DataGridColumn` and the assignment fails to compile. The same break is being fixed at the other call sites that read grid columns, such as indexers and `foreach` loops.

I add an explicit `(DataGridColumn)` cast to the result of `First`. I could use `OfType<DataGridColumn>()` before `First` instead, but that would silently skip columns of another type. It would also turn a wrong-type column into a "no match" error, and the lambda already casts each column to `IExtendedDataGridColumn`. With the cast, every outcome stays as it is. A matching name returns the same column. A missing name still throws from `First`, as the comment says. A matching column of the wrong type fails loudly with a cast error.

A test should restore a saved layout and check three things: the columns come back in the saved order, a state whose name matches no column still throws, and a column locked through the override right property keeps its position.